In StartPage's ChooseFolderCard, the local Grid that holds the folder icon and the text/button stack is called grid2. No first grid exists in the method, so the "2" suggests a sibling that isn't there and makes the card-building code harder to read. It should have a plain, accurate name, in line with the naming cleanup going on across the app. Behaviour stays exactly the same.

ChooseFolderCard builds one Grid with ColumnSpacing 16 and two columns. The first is Auto width and holds a FontIcon (glyph E8B7, size 32, hidden from the accessibility tree as Raw). The second is star width and holds a StackPanel with the "A folder" title, the "Or drop one on this window" caption and a button that calls Host?.ChooseFolder(). The grid is then wrapped by CardFrame. The variable is named grid2, but it is the only grid in the method, so the suffix carries no meaning. It probably came from copying another card builder. I'm renaming it to grid. Other names like cardGrid or layout would also work, but the neighbouring helpers use short local names such as icon, stack and button, so grid fits that style.

This is a pure local rename. There are six uses: the declaration, the two ColumnDefinitions.Add calls, the two Children.Add calls and the CardFrame argument. Every one has to change, or the build breaks. That is the only edge case. Column assignment, spacing, accessibility view and the click handler all stay as they are. No behavioural test is needed. The build passing and the start page's choose-folder card looking and working the same is enough to confirm it.